When I browse to another fighter in the character-select detail panel and then close character select, the colours of whatever that browsed fighter shows can get saved over my equipped fighter's skin colours. Closing should only ever save colours when the dummy really is the equipped fighter in its equipped skin.

The save path in CharacterSelectControl reads the three colours off the dummy's SkinnedMeshRenderer material. It then only returns early when currentPreview differs from the equipped character. That catches previewing another fighter from its card. Browsing in the detail panel with detailPnl.NextItem probably swaps the dummy without moving currentPreview, so the guard passes. The browsed fighter's colours then get written into the equipped skin's color1 and the others. I'd rather not chase every path that changes the dummy. The sturdier check is on the dummy itself: look up the equipped character and its equipped RoboSkin, build the roboDummy key (the robo code, plus "_" and the skin id unless the id is "0"), and save only when dummy is that exact object. This also covers the case where the equipped fighter's dummy is shown but in a different skin.

The test then needs two branches. The first previews card (0,1) and escapes. The second reopens character select, taps detailBtn, calls NextItem and escapes twice. After both, the equipped robo's skin color1 must still be the blue set earlier.